The security test project has a test that builds real Windows Forms controls (a form, panel, text boxes and an ErrorProvider) to check how `IsValid` treats a control error in nested containers. That test, and the WinForms dependency with it, should go, leaving only the non-UI tests.

Today the test class has a UI-bound test, `AControlWithAnErrorFailsItsContainers`. It builds a Form holding a Panel with a TextBox inside it, then sets and clears an ErrorProvider error on that TextBox. It asserts that `IsValid` is false for both the panel and the form while the error is set, and true for the form once it is cleared. That is the only reason the file imports `System.Windows.Forms`. This kind of test needs the WinForms assembly and real control handles, which does not sit well with the rest of the class. The other tests, such as the one that calls `TerminateApplication` and checks `CloseAppFlag`, have no UI dependency.

I'm deleting that test method and the `System.Windows.Forms` using directive. I'm not rewriting the test against some abstraction, because that would mean changing the production `IsValid` extension, and that is out of scope. The other tests stay as they are. Dropping the test loses coverage of how errors propagate through nested containers. If that behaviour still matters, it probably needs a separate UI test project, and that needs a look. I should also check that no other file in this test project still depends on WinForms before considering removing the reference from the project.